Some page tests build a page's controls by hand and call its handlers through reflection, instead of running the page the way the site's host does. The test of the list page's column heads is one of them: it makes up its own grid and header row. Such tests can pass while the real page behaves differently. I want page tests that exercise pages as the site actually runs them.

Right now TheListsFieldColumnHeadsCarryTheirFieldForTheQueryBox creates a bare table page. It adds a GridView with two BoundFields whose AccessibleHeaderText values are "No." and "7", and puts it into the page with Site.Set. It then makes a header GridViewRow with two TableHeaderCells and invokes the non-public GvRowCreated by reflection. The test asserts that the first cell has no fid attribute and the second has fid "7". The columns, the row and the missing HttpContext are all the test's own inventions, so it checks the handler in isolation, not what table.aspx produces when the query box reads curFieldId. The other page tests are moving to Site.Request, and the templet test now builds the page from its markup with BuildManager, so this hand-built setup no longer fits.

Rewriting this test in place would mean copying table.aspx and whatever it needs into the site root and running it through the host. A header-cell check probably belongs in a test that renders the list page that way, so I am removing this one from this file. I still need to confirm that the fid behaviour stays covered: the field column carries its id, and the "No." column carries none. That coverage should come from a test that runs the real page with real data, because a test with invented columns is what I am trying to get rid of.